The generic `RecentList` in the ColorPicker utilities names its type parameter `Type`. That shadows `System.Type` inside the class and reads like a concrete type. Its `AddRange` loop also uses a variable called `T`, which looks like a type parameter. The class should read clearly and follow the usual generic naming conventions, with no change to how it behaves.

`RecentList<Type>` derives from `List<Type>` and caps its size through `Capacity`. `Add` drops the first entry when the list is full and not empty. `AddToStart` inserts at index 0 and evicts from the far end. The `IEnumerable` constructor relies on the base `AddRange`, while the `new AddRange` funnels each item through the capped `Add`. The trouble is only in the naming. A parameter called `Type` hides `System.Type` anywhere in the class body, so any later use of the real `Type` would quietly bind to the generic argument. The loop variable `T` in `AddRange` makes the code look like it iterates over types. I'm renaming the parameter to the conventional `T` and the loop variable to `item`.

Renaming the parameter to `T` means the loop variable cannot stay `T`, because it would then clash with the type parameter. So the two renames have to happen together. Call sites use `RecentList<SomeColor>` with their own type arguments, so they should be unaffected, though any other files that touch the class still deserve a quick look. There is no behavioural change, so existing tests of eviction at both ends, the zero-capacity guard and the constructor's keep-everything behaviour should pass unchanged. Those cases are what a test should pin down.